When an armed hero kills a guard in the same update in which that guard sees him, the guard still checks the hero's follower chain and raises the alarm, so the level fails. A guard that has just died should spot nobody and fail nothing. This ordering happens in any map that lists the guard before the hero.

In the guard's update, the check on the BigBoss and the walk down the NextFollower chain both run no matter what happened earlier in that tick. If seeing the armed hero gets the guard shot during the update, `_isDead` is already true, but the code still calls FoundBoss or goes on to look at each follower. A follower standing behind the hero is in the same line of sight, so the dead guard raises the alarm and the level fails. My fix is to guard both the DoesSee call on the boss and the while loop over the chain with `!_isDead`. Inside the loop, that condition also ends the walk as soon as the guard dies partway through it.

The test sets up a hero holding a pistol, with a prisoner following. A guard stands below them facing up. I remove and re-add the hero so the guard updates first. After one update I check three things: the guard shows the dead frame facing up, it still has exactly one SpriteComponent, and the hero is not Failed.